Today the test player's simulated touch leaves the pointer resting where the last tap or drag ended. A real touch screen lifts the finger, so the next touch should enter whatever is under it fresh. Tests and scripted play need to behave like a touch screen.

Right now Tap presses at the point, waits 0.1 seconds, releases the button and runs one frame. Drag steps from the first point to the second a frame at a time, then releases and runs one frame. In both cases the mouse position stays on the last point. After a drag ends on a candy, the pointer is still over that candy, so the next press there may not count as a new enter the way a fresh finger would. With a mouse that is expected, but this game is played by touch. I want both gestures to end the same way: release, run a frame so the game sees the button go up, then move the pointer far off screen at (-10000, -10000) and run one more frame so the game sees it leave.

I put this in one shared helper, because a second copy of the release steps could drift. Each gesture now takes one extra frame. A test that depended on the old hover, such as the chain drag back onto kot1, has to start its next touch from a fresh spot, probably beside the candy. A test should pin down that a second touch starting on the candy where the last one ended still registers as entering it.